Two things go wrong on the calls list. First, when a user applies the attribute filter, the list filters, but the filter dialog stays open on top of it, so the user cannot see that the filter has taken effect. Second, syncing from the calls list (for example, the tablet's upload button) does not handle a refused session or a failed call upload the way the rest of the app does. An expired token should bring up the sign-in-again prompt, and a failed upload should offer a Retry, as it does elsewhere in the Call File.

CallHeaderListViewModel derives from DataSyncViewModel and gets its sync entry points, UpgradeResponseRequest, SyncData and UploadOnly, straight from the base class. Those methods return whatever SyncCode the base logic produces, such as UNAUTHORISED, RefreshTokenNotFound or UploadFail. The Call File screens probably react only to AuthenticationTokenExpired, which shows the reauth prompt, and UploadData, which offers a Retry. So when a sync starts from the calls list, a refused token or a failed upload falls through without the expected prompt. Separately, the attribute filter's apply path sets _grouping.Attribute and reloads the list, but nothing tells the dialog to close.

For the dialog, DismissDialogMessage already exists and already closes the filter dialog. I publish it after LoadCallList, so the dialog goes away only once the filtered list is in place. That needs IMvxMessenger kept in a field; until now the constructor received it but did not store it.

For the codes, I could change the base class to emit the screen's codes directly. But other screens may depend on the raw values, so the mapping belongs to the calls list alone. I make the three base methods virtual and override them here, passing each result through one static mapper. UNAUTHORISED and RefreshTokenNotFound become AuthenticationTokenExpired, UploadFail becomes UploadData, and every other code passes through unchanged. For the async methods I map the SyncLog's SyncCode in place and return the same log, so any other fields the base sets carry through untouched. The base's failures come back as a SyncLog rather than an exception, so wrapping the awaited result is enough.

Tests should pin down three things. Applying a filter on tablet leaves the filtered call title visible, with no dialog covering it. With a closed call on disk and the server stopped, upload-only shows a Retry button. An expired token shows reauth_sign_in_btn from both the full sync and the tablet's image upload entry. The landing-page planned-date refresh is a separate part of this work, and its test checks that the Details tab shows the new date.